The test for the column manager in "Wall" only checks the table in memory after OK. It does not check what happens to values already in the rows when a column is retyped. It also does not check that the new category order, the renamed, moved and retyped column and the multiple link column are still there once the data is saved and read back. A column manager that looks right until the file is reopened would pass. Separately, the "Job N" labels in the test comments mean nothing to a reader and should go.

The column manager test builds "Wall" and then does several edits. It removes "Old" and adds a "Physics" category before "General" with a new double column "U". It moves the "Height" column into that category, renames it "Length" and retypes it to double. It makes the "Thickness" link multiple and renames "General" to "Main". All the checks then read the same in-memory objects: the category names, the column order, the columns of the physics category, the LamaDataType of the height object and IsMultiple on the link object. Those last two only confirm that setting a property on an object changes it. They say nothing about whether a retype keeps the data or whether the edits survive a round trip.

I want the test to catch two failures. The first is a retype that drops or garbles existing cell values. To cover it, I add a real element row before the edits: I create it with NewRhinoElementRow, give it a fresh object id, set the height cell to "2.50" and add it to wall.Rows. After the retype to double, the cell should read "2.5". That shows the value went through the double conversion and was not kept as raw text or cleared. The trailing zero is the detail that proves a conversion happened.

The second failure is a save that loses the structure. I write the data with LamaMainParser().WriteLamaData, assert it returns true, read it back through the test harness's Read, and take "Wall" from the result as a RhinoElementTable. The category check, "Physics" then "Main", moves to the read-back data. I also check the column order ObjectID, U, Length, Thickness on the read-back table, look up "Length" by its new name and confirm it is double, and confirm the "Thickness" link column is still multiple. Looking columns up by name on the reloaded table, not reusing the old objects, is what makes these checks meaningful. The in-memory column-order check and the physics-category check stay as they are, because they pin down what OK itself produces before any save. The test file then needs a using for LayerManager.Parser.

The "Job 13/14/15" prefixes in the comments go, while the descriptions stay. The same cleanup is probably wanted in the other test files that use those labels.

One thing I need to check is whether the reader rebuilds multiplicity and data type from the stored file or from some cached state, because a cache would hollow out the round trip. If "2.5" fails, the retype path may be formatting the value with the current culture, and that needs a look rather than a looser assert.